When a Retail COD user leaves the weight box blank and moves on, validation throws instead of prompting. The blank weight should be accepted as input and the user should get the usual "Weight must be entered between 0.25kg to 100kg" message, not an unhandled error.

Today the weight validation computes txt_ChargeWeight by calling Convert.ToDouble on txt_Weight.Text and comparing it with the volumetric weight. The weight box can be empty, probably because onLeave clears it when the text is not a number. An empty string makes Convert.ToDouble throw a FormatException, so the handler never reaches the range check on cw. I want to parse the weight with double.TryParse instead, so a blank or unparsable weight counts as 0. The charge weight then comes from the volumetric weight when that is larger. Otherwise it is 0 and fails the cw <= 0 check, which shows the weight message. I prefer this to an early return on empty text, because it reuses the existing message path. I leave the volumetric value's Convert.ToDouble alone, since the code sets a default of "20" for it.

The test opens the form, selects city "2", empties txt_Weight and calls txt_Weight_Validating through reflection. It asserts that no inner exception escapes. It also asserts that the messages shown include "Weight must be entered between 0.25kg to 100kg". Whether the volumetric weight for this case comes out large enough to skip the message still needs a check against the real defaults.